When the IPC connection dies, the receive path often swallows the failure silently. Disconnect listeners are never told, and peers stay registered as if they were alive. A read that is still pending after Stop can also throw out of the callback. Every failed read should report a disconnect, and a read cancelled by Stop should end quietly.

Today HandleDatagramReceived calls tcpClient.GetStream() before it enters its try. If Stop has already closed the client, that call throws InvalidOperationException inside the async callback, and nothing catches it. Further down, several catch (Exception) blocks either return or do nothing at all, commented "ignored". A failure there ends the read loop without any disconnect event. The IOException path already has its own handling. I move GetStream inside the try and catch InvalidOperationException separately. In that case I return without raising OnDisconnect, because the shutdown was intended. The generic catches call OnDisconnect(-1), so a dead connection becomes visible with a status that is different from a normal close.

I choose to report from each catch rather than wrap the whole callback in one handler. That keeps the "Stop closed us" case separate from the real failures. One thing still needs a look: whether OnDisconnect can fire twice when one failure reaches more than one catch. For tests, an abrupt peer drop mid-message should yield a disconnect with status -1. Calling Stop with a read pending should produce neither an exception nor a disconnect.